When the tower topples, fire objects appear in the scene and never go away. Extra fires can pile up, and nothing cleans them up before the next round. Fires should still be visible for a while after the topple, along with the smoke, burning cars and scared people. After that they should burn out and be removed, including any extra fire instances that exist at the time.

The topple test in JobTests currently checks `Game.Tagged("FireActive")` right after the topple and `wait 50`. It asserts that this list is not empty, and nothing ever checks that fires end. So a fire that stays forever passes, and so does a scene that keeps adding fire objects. I want fire objects tagged "Fire" to have a limited life. That way the count cannot grow without bound, and the scene is clean again when the player taps GoButton. The "FireActive" check no longer says what matters, so I drop it and test the "Fire" tag's lifetime directly. The fire objects themselves probably need something that destroys them after a timeout. Where that lives still needs a look in the fire prefab and its scripts.

To pin the behaviour down, the test first clones the first "Fire"-tagged object 20 times at the origin, before the topple. This proves cleanup covers extra instances and not only the fires the scene places itself. After the existing checks, the test runs another `wait 50` and asserts fires still exist, so they don't vanish too early. Then it runs `wait 500` and asserts none remain. Separately, CreeperExplode spawns `creepexplode` with the z coordinate taken from `localPosition.x`; I correct it to use `localPosition.z`.